Looking up a self-help group by its number ignores the block. The method accepts a block id, but the lookup still matches only on the SHG number. Since SHG numbers can probably repeat across blocks, the wrong group can come back. The lookup should be scoped to the given block.

GetSHGDetailsBySHGNo takes shgNo and blockid, but it builds DynamicParameters with only in_shgno before calling the Procedures.GetSHGDetailsBySHGNo stored procedure. The doc comment even admits that blockid is accepted but not passed. Callers that supply a block therefore get whatever first row the procedure returns for that number, possibly from another block. The fix is to pass blockid to the procedure as in_blockid, following the existing in_ naming. Filtering the result in C# is not an option, because QueryFirstOrDefaultAsync returns only one row. The outdated comment goes away.

This only works if the stored procedure declares an in_blockid parameter and uses it in its WHERE clause. I still need to check the procedure definition, since Dapper will fail on an undeclared parameter. The null-when-no-match behavior stays the same. A test should pin down that the same SHG number in two blocks returns the record for the requested block, and that a number that exists only in another block returns null.